The tray app's memory use keeps growing for as long as it runs. Every redraw of the weather icon and the temperature text icon leaves the previous icon handles behind. Redrawing should release the old icons, so memory stays flat over long sessions.

ShowIcons turns bIcon and bText into icons through GetHicon, wraps the results with Icon.FromHandle, and assigns them to iIcon, iText and the two NotifyIcons. The comment already notes that GetHicon creates a new handle on every call. An Icon made by FromHandle does not own its handle, so disposing it or letting the GC collect it never frees the native icon. Each redraw therefore leaks two handles. The fix is to keep the previous iIcon and iText, assign the new ones to the tray, and only then call DestroyIcon on the old handles through a user32 P/Invoke. Destroying them afterwards means the NotifyIcons never point at a dead handle. Calling Dispose on the Icon wouldn't work, for the ownership reason above.

On the first call both old values are null, so the release has to be guarded. The NotifyIcon null checks stay as they are. A test should call ShowIcons many times through reflection, after a warm-up round, and check that the working set stays within a fixed bound. It can sit alongside the existing test for the tray text.